When a process's Start throws before its loop thread is running (for example, a folder process pointed at a module folder that doesn't exist), Stop does nothing. Resources set up earlier, such as its constructor's thread pools, stay alive and keep the program from ending. Stop should still clean up in that case.

Right now Stop clears _continue, sets _waitHandle, and then joins ownThread, but only when there is a thread and it isn't the current one. Cleanup in OnStop is only ever called by ProcessLoop after it wakes. If Start fails before InternalStart launches the loop, ownThread is null, so nothing runs OnStop. Anything a subclass built earlier, such as CheckModuleFoldersProcess's thread pools started in its constructor, never gets released.

The fix I want is for Stop itself to call OnStop when ownThread is null. If a thread exists, the loop still owns the OnStop call, and I keep the existing join and the self-thread check. Calling OnStop from Stop in every case would run it twice when a loop exists, so I limit it to the no-loop case.

One point still needs a look: whether each OnStop override can cope with being called when Start only partly prepared things. Also, calling Stop twice with no thread would run OnStop twice, so overrides probably need to tolerate repeat calls.

A test should build a folder process with a missing module folder, expect Start to throw, then call Stop and check that its modules dictionary ends up empty. That shows the pools were stopped and the modules released.